Linking a physical analog output to a virtual analog output with virtual components enabled does not work today, because analog outputs are not accepted as virtual-linkable components. Writing a value to a linked analog output should mirror that value into its virtual counterpart, just as the other supported component kinds do.

SupportedVirtualComponent runs a series of type checks and returns early for each component kind it accepts. The accepted kinds, per the comment at the call site, are Solenoid, AnalogIn, TemperatureZone and PressureSensor. One of those checks tests `component is AnalogIn`. Because the comment already lists AnalogIn as admitted, this check is probably a duplicate of an earlier one. Nothing in the chain accepts AnalogOut, so an AnalogOut link is presumably rejected by whatever follows the chain. I want to confirm that behaviour before changing it. The simplest fix is to turn that redundant check into `component is AnalogOut` rather than add yet another branch.

The caller then casts with `as IVirtualUnicardComponent` and reads `IsVirtualComponent` with no null check. I still need to confirm that AnalogOut implements that interface. If it does not, the cast yields null and the next line throws NullReferenceException. The caller's comment should list AnalogOut among the admitted kinds. A test should link "AnalogOut1" to "VirtualAnalogOut1" with virtual components enabled, set 200 on the physical output, and assert that the virtual output reads 200.